Voting a law in the Senate has no effect on the empire's economy. Laws such as LawFreeTrade and LawAcademies carry simulation effects in their definitions, for example extra money per colonized system or extra research. Today, passing them changes nothing, and abrogating them or letting them expire changes nothing either. A law's effects should belong to the empire for exactly as long as the law is in force, the same way a researched technology's effects do. That makes laws matter in play. It also needs a test that checks the per-turn yields through voting, abrogation and expiry.

Right now the Senate only tracks a law as a child object when it becomes active. It adds the law to ActiveLaws and notifies listeners, and on removal it does the reverse. Nothing pushes the law's descriptors onto the empire. LawEffectSimulation also has no way to load its descriptors from XML. It owns a bare SimulationDescriptor array that is initialised empty, and LawDefinition.LawEffects has no element mapping for that subtype. So even a law whose XML names descriptors probably ends up with no effects. I'll have LawEffectSimulation deserialize SimulationDescriptorReference elements and resolve them lazily through SimulationDescriptorReference.GetSimulationDescriptorsFromXmlReferences, which I expect is the same pattern other descriptor holders use. I'll also map the LawEffectSimulation element on LawEffects.

I considered keeping the descriptors on the ActiveLaw child, but that would scope them to the law's own simulation object rather than the empire. So the Senate adds each IDescriptorEffectProvider's descriptors to the Empire when a law goes into force and removes them when it leaves, then refreshes the empire. Abrogation and expiry both go through the same removal path, so I probably need no separate handling for them. The apply step has to do nothing when the Senate has no Empire yet, or when the ActiveLaw has no definition. It should also skip effects that are not descriptor providers.

The test plays eight turns. It super-colonizes on turn 1, votes LawFreeTrade and LawAcademies on turn 2, and abrogates free trade through ActiveLawsPanel on turn 4. To isolate the law effects from planetary output, each turn it samples the home system's NetEmpireMoney and NetEmpireResearch minus the sum over its planets. It expects money to go up by 10 while free trade holds and then drop back after abrogation. It expects research to go up by 10 for the academies' five turns and then drop back. This pins down both the on and the off timing, including how much lag there is between a vote and its effect.